Tapping a quest in the quest window's list does nothing: the info panel keeps showing whichever quest it had, so players cannot view any other quest. Also, quests that ask the player to open a menu (the quest window itself, or later the map and other HUD menus) never register the button press, so they cannot complete.

Right now the quest view prototype gets its click handler through `onClick.AddListener(questView.BtnShowInfo)`. That is a runtime listener on the prototype only. The installer builds the list from `_questViewPrototype`, and those copies probably don't carry non-persistent listeners, so their buttons are dead. I'll keep the plain `Button` on the prototype and attach a `PersistentCall` set to `questView` and "BtnShowInfo". The inventory's chest slot prefab already wires its "Use" call this way, so this follows an existing pattern. Cloning the prototype should then keep the call, but that still needs confirming on the instantiated views.

For the menu quests, I'll add a small `ReportsMenu(Button)` helper. It puts a `QuestUIReporter` on the button and has the click call `ReportUIEvent(button.name)`, which reports an "OpenMenu" event named after the button. The quest button uses it in this setup, and the game scene can reuse it for the HUD's Bag, Map and other menu buttons. The button's name becomes the event key, so GameObject names must match whatever the quests expect, for example "Map". A test should tap one view and check that `info.Quest` changes to that view's `TrackedQuest`, then tap another and check it switches back. It should also press Map and see the open-the-map quest complete.